The autorun helpers in RensaVio.Utils are hard to read because of their parameter and local names. SetAutoRun, SetAutoRunForCurrentProgram and SetShortAutoRun each take a bare bool named "b" that decides whether the Run entry is added or removed. The routine that scans Run values for missing files keeps each value in a local named "ss". A reader has to go to the doc comment or the body to learn what these mean. The wanted outcome is descriptive names and matching documentation. Behaviour, signatures by position, and registry results must not change.

SetAutoRun opens a Run key, per-user or HKEY_LOCAL_MACHINE depending on toHKLM. If the key opens, it calls SetValue with programName and programExePath when the flag is true, and otherwise removes the value. SetAutoRunForCurrentProgram passes Application.ProductName, Application.ExecutablePath, the flag, and false. SetShortAutoRun works out an install path and then hands its flag to SetAutoRun with path + "\\" + programName. In all three the flag is "b", so every caller reads as SetAutoRun(..., true, false), two anonymous bools next to each other. The doc comment has to explain it as "b true / b false". Further down, the scan of Run values reads each value into "ss". It strips a leading quoted segment, because arguments may follow the quoted exe path, and then checks File.Exists. The name does not say that this is the exe path.

I'm renaming the flag to "enable" in all three methods and updating the SetAutoRun summary to match. I'm renaming "ss" to "exePath", since after the quote stripping that is what it holds. I considered replacing the bool with an enum or splitting the method into add and remove variants. That would change public signatures and force changes at every call site. A rename keeps positional callers compiling and working as before. The only callers that would break are ones using named arguments such as b: true, and I'll search the project for those before finishing. The quote-handling logic, the IsNullOrEmpty check and the File.Exists check stay exactly as they are.

A similar cleanup is happening in the drawing helper. DrawStringInRectangle's Rectangle parameter "XXX" becomes "rect" in both overloads, and its comments are updated to say "rect". I keep the two consistent so the utilities read the same way.

No behaviour changes, so there is no new logic to test. A check would confirm three things. SetAutoRun with enable true writes the value under the per-user Run key, and with enable false deletes it. SetShortAutoRun still passes the flag through unchanged. The missing-file scan still treats a quoted path followed by arguments as existing when the quoted file exists.